Every test that uses the SQLite mock database writes its own CREATE TABLE statements for the tables it touches: Record, AppList, PortalSoubory, ProvJobList, TiskReporty and others. These hand-written schemas drift apart. Several tests define the same table with different columns, and some are out of step with the real schema. I want the tests to get these tables from one shared definition, so that each test only inserts the rows it needs. Column lists and table definitions should then stay consistent, and new tests become cheaper to write.

Right now the ReportTests constructor sets App.MockDb to a new SqliteDbFactory and then creates ProvJobList itself before inserting the 'UL-7' row. ModelTemplateRenderedByCallersReportManager goes on to create Record, AppList, PortalSoubory and TiskReporty inline. Other test classes repeat the same pattern with their own versions of the tables. PortalSoubory has a PortalFileName column in one place and PortalPageName in another. AppList has five columns here and seven elsewhere. WorkflowRunTests even drops WorkflowTransitionTarget and recreates it with other columns. That duplication is the root problem. The schema ought to come from a single place, probably SqliteDbFactory or something it calls when the mock database is created.

Once the factory provides the tables, I delete the CREATE TABLE lines here and keep the INSERTs. Those INSERTs already name their columns, so they keep working no matter how many columns the shared table has. Elsewhere, positional INSERTs such as "INSERT INTO Template VALUES (...)" need explicit column lists, because the shared tables are wider than the ad-hoc ones. Because they no longer create tables, helpers like CreateTables in WorkflowRunTests get renamed to reflect that they now only seed data. Before relying on the shared schema, I still need to check three things. Each column these tests use must exist there. The defaults (IsActive DEFAULT 1, TiskRepShowInToolbar DEFAULT 0, Position DEFAULT 0) must match what the report lookup expects. JobListId must still autoincrement.

A test of the change should pin down that a fresh SqliteDbFactory exposes these tables without any test-side DDL. The existing report test, which renders the JobListModel template through the caller's report manager, should keep passing unchanged apart from the removed schema statements.